The client-channel bookkeeping in this protocol class breaks under failure. Closing all client channels can fail when a close synchronously removes the channel from the collection being walked. When broadcasting to clients, one failing client stops the loop, so the remaining clients never get the message. Looking up a channel's context reads the collection without taking its lock. Each should behave robustly, matching how the single-target send already works.

CloseClientChannels holds the lock on channels and iterates channels.Keys directly. The comment already says closing a client can raise Closed synchronously, and client_channel_Closed takes the same lock. Because the monitor is re-entrant on the same thread, that removal does not wait. It mutates the dictionary mid-enumeration, so the enumerator probably throws. The fix is to enumerate a snapshot, a new List of the keys, and still clear the dictionary at the end. The comment should say this instead of claiming the removal waits. The broadcast loop calls channel.Send bare, so one ProtocolException aborts delivery to everyone after it. I'll wrap the call the same way Send does: log a warning when Logger.IsWarnEnabled, call FireError, and keep going.

The context lookup does ContainsKey and then an indexer outside any lock, which races with removal. I'll take the lock and use TryGetValue, returning null on a miss, and keep the early null return. Tests should cover three cases: closing several channels whose Close raises Closed synchronously, a broadcast where one middle client throws while the others still receive, and a lookup for a missing channel returning null.